Selecting the "Preview" scan mode once user modes are loaded throws KeyNotFoundException, because no user mode is stored under that name. Saving settings can also fail when the saved parameters have no scan parameters object yet. Preview should behave like "Normal", and saving should work in both situations instead of crashing.

The CurrentUserMode setter stores the key and, once m_UserModes has entries, clones CurrentModeSettings from m_UserModes[m_CurrentUserMode]. "Preview" is probably a mode name callers use with no matching user-mode entry, so the indexer throws. I want to remap "Preview" to "Normal" inside the setter, after the count check, so early init still just stores the raw key. Adding a Preview entry to m_UserModes is the other option the code suggests, but that would mean keeping a duplicate of Normal in sync. The remap does mean the getter returns "Normal" afterwards. That seems acceptable, but callers that compare against "Preview" still need a look. Every other unknown key should keep throwing, and I'll update the comment to say so.

In the save path, savedPrms.ScanParams.ScanRegions = RegionsD dereferences ScanParams before it is replaced with CurrentModeSettings, so a null there crashes. I'll guard that assignment. Tests should check that setting "Preview" yields Normal's settings, that a bogus key still throws, and that saving works when ScanParams is null.